When graphs are printed with all curves together and a record has a second set of channels, the Radial #2, Vertical #2 and Transverse #2 curves do not show their own data. Each one is drawn from the analysis table one slot below where that channel's data lives, so Radial #2 plots the wrong data and the others follow one step off. Each second-set curve should plot its own channel, just as the first set does, so the printed report can be trusted for two-geophone records. The note that describes the channel-to-table mapping should also state the correct table numbers.

In drawCurvesTogetherOrder, each channel is routed to an entry of analysisDT. The first set (R, V, T) uses 1–3, and the second set (R2, V2, T2) currently uses 4, 5 and 6. The first-set routing is probably right, but the second set is off by one. The analyzed data for the second geophone probably sits at 5–7, and slot 4 probably holds something else, perhaps a derived or combined channel. I still need to confirm that against where analysisDT is filled. The symptom fits this: every second-set curve is shifted one table down, and Radial #2 gets data that belongs to no second-set channel.

I am fixing the indices where they are read rather than moving the data to 4–6. The population side, and probably other consumers such as on-screen drawing and export, already agree on the existing layout. Shifting storage would mean touching all of those and risks new mismatches. The routing conditions stay as they are: the channel name, the WFShow*2 setting and the summary.ContainsKey("MaxR2"/"MaxV2"/"MaxT2") check. The colours stay the same too, with the second set reusing the first set's colours and told apart only by symbol. I am also updating the doc comment so it says 5–7.

Before finishing, I need to check that analysisDT is sized to include index 7 whenever the MaxX2 summary keys exist. Otherwise the corrected index would throw where the old one silently drew the wrong table. I should also check other drawing paths, such as curves drawn separately or on screen, for the same 4–6 assumption. A test should load a two-set record, print with curves together, and confirm that the R2, V2 and T2 curves match analysisDT(5), (6) and (7). It should also confirm that a single-set record still draws only R, V and T.